When two types are registered with HttpContextLifetimeManager in the same container, they share one per-request slot. Resolving the second type within a request can hand back the first type's instance. Each registration needs its own per-request instance, so different types never get mixed up.

HttpContextLifetimeManager stores its value in HttpContext.Items under a constant key, itemName = "HttpContextLifetimeManager". Every instance of the manager therefore reads and writes the same slot for a request. If IGreeter and Person are both registered with their own manager, whichever is resolved first fills the slot. Resolving the other type then probably returns that cached object, which is the wrong type. The fix is to give each manager instance its own key. A fresh Guid string per instance does that, with no coordination between managers and only a negligible risk of collision. Keying by registered type is not an option, because the manager is not told the type.

The class summary needs updating to describe a slot per instance rather than one shared slot. The existing test, now KeepsOneInstancePerRequestAndType, should also register Person with a second manager. Within one request it should check that resolving IGreeter twice gives the same object and that resolving Person yields a Person. A new request must still produce a different IGreeter.